The world boss screen no longer builds against the current shared enum definitions. The members it uses for the bonus and revive purchase behaviours, the hero's gender and job, and the player's own role id have been renamed to a new naming scheme. Other panels are being moved to that scheme as well. This screen needs to use the current names so the project compiles. Its behaviour must stay the same: the bonus and revive prices match between the label and the confirm dialog, the hero's fight animation is chosen by gender and job, and the player is never listed among the attacking roles.

This controller uses the shared enums in five places. It prices the bonus and revive actions through `HeroData.Instance.RealConsumeMoney`, passing `EPlayBehaviorType.EPlayBehaviorType_WorldBoss_BonusNum` and `EPlayBehaviorType_WorldBoss_Rreceive`. It builds a fight animation id by concatenating the hero's `EWarriorIntProps_Gender` and `EWarriorIntProps_Job` values and parsing the result as a `UInt32`. It filters the random attacker picks against the player's own id from `ERoleIntVars.ERoleIntVars_Id`. Those member names are gone from the enums. The bonus and revive behaviours are now `PBT_WorldBossAddAttack` and `PBT_WorldBossRevive`, gender and job are `WarriorIntProps_Gender` and `WarriorIntProps_Job`, and the role id is `RV_INT_RoleId`. Nothing here builds until the references follow.

The fix is a mechanical rename at each use. One option is to add alias members with the old names to the enums. I don't want that. The other panels being updated (the icon changer, the wrest slot panel, the main menu's client-type checks) are moving their callers to the new names, and aliases would keep two vocabularies alive. The main menu does declare a small local helper for a couple of names it needs. Every name this controller needs already exists, though, so no shim is needed here.

The bonus and revive prices are each computed in two places. `Start`-time code fills `bonusCost` and `reviveCost`, and `OnClickBounsBtn` and `OnClickReviveBtn` compute the price again so the dialog shows the current value. Both places must switch to the same new member, or the label and the dialog could disagree. I'll change all four calls together. "BonusNum" becoming "AddAttack" is not an obvious one-to-one match. I still want to check that `PBT_WorldBossAddAttack` is the behaviour the server charges for this bonus button, and that `PBT_WorldBossRevive` is the one for revive. If I pick the wrong member, the build still succeeds but the price is wrong.

In the fight animation lookup, only the member names change. The gender value stays first in the string and job second, so the parsed id is the same as before. The attacker filter keeps its shape. Picks are still random with replacement, and both repeats and the player's own role are dropped. Fewer than `startNum` attackers can still appear, and I'm not changing that. The comparison only uses the new member to read the same role id.

Beyond this file, `ERemindTipType.WorldBoss_Bonus` and `WorldBoss_Receive` are still used here, and I haven't confirmed they survived the rename. Other members this controller uses need a compile-time look too. The rest of the project likely has more references to the old names, which is why other files are changing as well.

For tests, the project should compile. On the world boss screen, the bonus and revive labels should match the amounts in their confirm dialogs, and those amounts should match what the server charges. The hero's fight animation should be the same for a few gender and job combinations. The attacker list should never include the player's own role.